The attendance approval page does not build. Its resource manager and culture fields are typed as plain objects, so the page cannot look up its translated titles and messages. It also imports namespaces it probably no longer needs. The page should build again and show its alerts in the user's chosen language.

Today the page declares resmgr as an object holding a System.Resources.ResourceManager and ci as an object holding CrossMultilingual.Current.CurrentCultureInfo. Because the static type is object, any call such as resmgr.GetString(key, ci) that fills titleMessage or message cannot bind, and the build fails. The people directory page fixes the same problem by giving explicit ResourceManager and CultureInfo types. The leave request form declares both as dynamic. I'll use dynamic here. That lets every existing call site in this page stay as it is, and it keeps the page in line with the leave request form.

The cost is that binding moves to run time. A wrong member name now fails only when the alert is raised, and a missing key still gives null. So a test should open the page, trigger an approve or reject alert, and check that the title and message come out in the current culture, including after a language switch. I'm also dropping the ObveRia.DAL and ObveRia.Models.API usings. I still need to confirm that nothing in this file references types from those namespaces.